Creating a new locker asks for a name and tier and then opens the add-numbers dialog. However, what the user types there never becomes a list of bond numbers the locker can be written from. Ranges entered as "From-To" should expand to every number in them, and leading zeros should be kept. The dialog should also open with a proper title and with focus in the first box.

The add-numbers form keeps what the user entered in userEnteredbondArray. There are two kinds of entry. A "From-To ," entry is a range, possibly with only one end filled in. A "number (From-To) ," entry is a single number. The new locker dialog's CreateLocker writes one "number,category" line per bond, and it only writes when it gets a non-empty list. So the form has to turn those raw entries into individual numbers.

I plan to add a Friend function that cleans each entry by trimming it and dropping the trailing comma. For a parenthesised entry it takes the text before "(". Otherwise it splits on "-" and parses both ends as Long. If only one end parses, that end is used for both, which gives one number. The range is expanded with each number padded to the width of the given end text, so leading zeros survive. I parse with Long rather than comparing strings because bond numbers can be long. Empty results are filtered out, so an entry that yields nothing does not become a blank line in the locker file.

I also want a Load routine that sets the title and focuses TbFrom, and a digits-only key filter for the number boxes. Neither the Load routine nor the key filter is hooked up to an event here. How they get wired still needs a look.

Tests should pin down:
- a plain range
- zero padding, for example "007-009"
- a range with one end blank
- a parenthesised entry
- an empty entry list giving an empty result